The main form's code is hard to read in several places. Both routines that fill the list box from the .er files keep a redundant copy of each path in an extra variable with a duplicated comment. The window-restore code wraps Convert.ToInt16 results in unneeded int casts. The rename handler stores the selected list name in a variable called strFloor, and the schedule-parsing blocks name the matched day's HTML aaa1 or aaa0. This is a readability cleanup only: behaviour, output and the saved-state format must stay exactly as they are, so the code is easier to maintain.

The file has two places that enumerate the lists folder. One uses Application.StartupPath and the other uses the relative path @".\lists". Both declare a string file, assign each item to it, and then call Remove on file to strip the directory prefix, plus Remove again to drop the three-character ".er" extension. The extra variable does nothing, and its comment "记录文件名" appears twice above two declarations. I will call Remove directly on the foreach variable item and drop file and its duplicate comment. The offsets stay the same: StartupPath.Length + 7 in one routine and 8 in the other. So list_name keeps exactly the same value, and the listsBox items come out the same.

In the auto-restore branch, which runs when AutoSaveState is "True", Top, Left, Width and Height are set from (int)Convert.ToInt16(...). A short widens to int implicitly, so the cast is noise. Removing it keeps the same conversion path. Convert.ToInt16 still parses the config string and still throws on bad or out-of-range input exactly as before. I am deliberately not switching to ToInt32 or TryParse here, because that would change which values are accepted and how failures behave, and this pass is meant to be behaviour-neutral.

In the in-place rename handler, strFloor holds listsBox.Items[i].ToString() and is written into editBox.Text. The name has nothing to do with floors, so selectedName says what it really is. Nothing else changes in that method.

The two schedule parsers each repeat a block per weekday, matches0 through matches7 (there is no index 1). Each block takes the first match of a day-level regex, stores its Value in aaa1 (aaa0 in one place), and runs a second regex over it to pull titles. I will rename these to dayBlock everywhere. Each declaration sits inside its own if block, so reusing one name across the sibling blocks causes no conflict in C#. pattern1, regex1 and matches1 are already redeclared the same way in those scopes, which confirms it. The obvious next step would be to fold the seven near-identical blocks into a loop or helper. The code clearly invites that, but the blocks differ slightly: BeginUpdate is called only in the first block, and the ListViewItem construction continues past what I am touching. A merge risks subtle behaviour changes, so I am keeping this to renames and leaving consolidation for a separate change.

No other file refers to these locals, so nothing else needs to change. The form designer and the config keys stay the same. I should still rebuild to confirm that no leftover reference to aaa1, aaa0, strFloor or file remains in the parts of these methods I am not editing.

For verification, a characterization check would create a lists folder with a few .er files and confirm that listsBox shows the same names, without paths or extensions, from both loading paths. It would also save and restore window geometry with AutoSaveState on and compare the numbers, confirm the rename box opens pre-filled with the selected name, and confirm that parsing a captured schedule page gives the same listViewEx1 rows as before.